The body of the try/finally that applies the new currency exchange factor and releases the locked objects is indented at the same level as the try and finally keywords. That makes it hard to see which statements are guarded and which always run. The body of each block should be indented one level deeper, with no change in behaviour.

Right now the try block updates every released position via ChangePositionCurrencyFactor. It then looks up the process's own factor through GetExchangeRate, sets HasChanged, and hands the process to StoringProcessor.HandleStorable. The finally block releases the process and every position through syncLog.ReleaseObject. Both blocks are correct, but their statements sit flush with the try and finally keywords. A reader skimming this could easily think the releases are ordinary sequential code, or that the store call sits outside the guarded region. That matters here because the finally is what guarantees locks are released even if storing throws.

I'm only re-indenting the statements inside try and finally by one level. I'm not reordering anything, changing the lambdas, or altering the comment about the factor going to all positions. The statements, their order and the return of allobjectsReleased stay exactly as they are. Since this is whitespace only, no other code needs to change. There is nothing new for a test to cover beyond confirming the build succeeds and any existing tests of this path still pass.